When a game update ships a newer track data file, players who already have an older copy in persistent storage keep using the stale one. It is only copied when missing. An outdated persistent copy should be replaced by the newer bundled file so new themes and charts appear.

Today ReadFile calls UnpackMobileFile only when the file named by FileName is absent from PlatformPath.GetPersistentPath(). Once a copy exists, nothing ever refreshes it. An update that changes the bundled track data in Streaming Assets is therefore ignored on devices that ran an earlier build. I could widen the check in ReadFile to compare timestamps there. But the copy step already knows both locations, so the "is it older?" decision belongs inside UnpackMobileFile, and ReadFile just calls it every time. That means UnpackMobileFile must cope with a present file. It should skip the copy when the persistent copy is current and overwrite it when it is older. That part still needs a close look. Because UnpackMobileFile now runs on every read, the request object it creates is also disposed after use instead of being left open.

Edge cases include a persistent copy that is absent, older or current, and the existing warning path when the bundled file is missing. A test should write a persistent copy with an old last-write time, such as 2020, and start a theme. It should then check that the copy's contents equal the bundled file and that the output contains no "Error:" text.